The three grouped summary reports in Tahoma (sales and profit by salesperson, gross profit, and inventory summary) each repeat the same boilerplate: the GALNELIN company line and report title, a page footer with the print date and "PAGINA n DE m", and the Letter page setup with margins, print width and section order. In the sales-by-salesperson report these lines are copied almost verbatim from the others, so any fix to the header, footer or page setup has to be made three times. I want that shared layout written once. Each report must print exactly as it does today.

In the sales-by-salesperson report, the layout method adds two centred Tahoma labels to the report header: "GALNELIN" at 12pt, 0.375 high, and the title at 9.75pt, 0.1875 high at top 0.375, both 7.98 wide. It then builds the page footer by hand. There is a print-date box at the far left in "dd/MM/yyyy hh:mm tt", then a "PAGINA" label, a running page-count box, a "DE" label and a total page-count box. Last, it sets 0.2 margins on all four sides, Letter paper at 11 by 8.5, a print width of 7.979167, and adds the seven sections one by one. The gross-profit and inventory reports build the same pieces. They differ only in the title, the width, the margins (0.25 top and bottom, 0.5 at the sides), the footer positions and the width of the count box.

The base class rptResumenAgrupado already holds the shared styles, Caja, Etiqueta and Totales, so it is the natural home for this too. I am adding three things there. Titulo takes the title text and a width. PiePagina takes the lefts of the four page-number controls plus the width of the count box, and returns the date box so that txtFechaImpresion still gets assigned. Pagina takes one vertical margin, one lateral margin, the print width, and the sections as params in print order. I am passing the footer lefts explicitly rather than deriving them from the print width. This report uses 6.375, 6.8, 7.25 and 7.5 with a 0.45 count box, while the other two use 5.9, 6.35, 6.8 and 7.05 with 0.4. Those offsets are not a fixed shift, so a formula would move controls.

Pagina assumes top equals bottom and left equals right. That holds for all three reports, but a report with uneven margins would need something else. The title stays at 7.98 while the print width stays at 7.979167, because I am keeping both values exactly as they are. Sections.AddRange must keep the order encabezado, encabezadoPagina, grpVendedor, detalle, pieVendedor, piePagina, pie. The running page box must still get SummaryRunning.All, and the total box must get only SummaryType.PageCount. ReportStart wiring stays after the page setup. The base-class summary should be updated to say that the company line, title, page footer and page now live there.

A test should build each report and compare against the current values. For the header, that means the two labels' text, top, width, height and style. For the footer, it means each control's left, top, width, summary type and running mode. It should also check the four margins, paper size, PrintWidth, and section count and order. It should also confirm that txtFechaImpresion is the date box at left 0.0625 with its format.